DashTextPanel exposes a static helper named LKQ that copies one dashboard panel's settings onto another, optionally including position. The name gives no hint of what it does, so callers are hard to read. It should get a descriptive name, with behaviour left unchanged.

The helper takes two IDashPanel instances, a and b, and a bool addPosition. When addPosition is true it also carries the position across. In this file it is called in two places. The first is a loop over Panels that copies each panel from r with addPosition false, followed by RefreshParameters. The second copies frompanel onto panel with addPosition true. Clone in DashTextPanel also calls it after creating a fresh instance with Activator.CreateInstance. The name LKQ is unclear and tells a reader nothing about the copy direction or what is copied. I'm choosing CopySettings because it says what happens and keeps the argument order source-then-target.

This is a pure rename. The signature, argument order and the addPosition semantics all stay the same, so all I need to do is update every call site: both here and Clone. I should still search the project for any other reference to LKQ, including reflection or string lookups, which would probably break silently. The existing behaviour tests, if any, should pass unchanged. A quick check that Clone still copies position is enough.